The amount-in-words on printed CFDI invoices says "dólares" even for peso invoices, which is wrong for a Mexican fiscal document. Also, customs information for third-party concepts ("por cuenta de terceros") does not link to its parent record, so it may not print under the right concept. Both should print correctly.

The amount-in-words is built with a `Numalet` converter. The decimal mask is "00/100 M.N.", but `SeparadorDecimalSalida` is set to "dólares", so a peso total reads as dollars followed by "M.N.". The same setup appears in several report classes, so each one gets "pesos" rather than a shared helper. That keeps the change small. I keep the mask as it is, because the comment says the USD replacement depends on "M.N." being in the output. I still need to check whether that USD path also swaps the separator word. Otherwise a USD invoice would now print "pesos" too.

In the third-party block, `rowInformacionAduaneraTerceros` sets `IdInformacionAduaneraTerceros = 1` twice and never sets `IdPorCuentaTercero`. The dataset's relations join a child to its parent through the parent's Id column, so that key is probably what links this customs row to its third-party parent. I set `IdPorCuentaTercero = 1` in place of the duplicate line. A test should check that an MXN total with cents reads "pesos NN/100 M.N.", and that a third-party customs row carries `IdPorCuentaTercero` and resolves to its parent row.